The Load and FormClosing handlers in FrmVerificaPM, FrmCard and FrmBackup are still named Form1_Load and FrmBackup_FormClosing, names left over from other forms. This is misleading when reading or debugging a form. Each handler should carry the name of the form it belongs to.

In the FrmVerificaPM designer file, InitializeComponent wires this.Load to Form1_Load and this.FormClosing to FrmBackup_FormClosing. In the code-behind, those methods translate the form, load the port list and buttons, and close the connection on closing. They work, but the names say nothing about FrmVerificaPM. FrmCard has the same two names, and FrmBackup has Form1_Load. Because the names are reused across forms, searching for a handler lands in the wrong class. I rename them to FrmVerificaPM_Load and FrmVerificaPM_FormClosing, which follows the usual designer convention of form name plus event name.

The rename is only safe if the method definition and the designer subscription change together, or the designer file will not compile. I do the same for FrmCard and for FrmBackup's Load handler. FrmBackup_FormClosing already fits its own form, so it stays. A comment in FrmBackup mentions Form1_Load, and I update it as well. Other references, for example reflection or strings, probably don't exist, but I'll grep for the old names. Behaviour should not change, so a build plus opening and closing each form is enough to check it.